Two request-handling paths misbehave on empty input. An empty document list, such as "[]", or stray commas, produce blank document entries that then get processed like real ones. A PasswordReset request with a missing or empty token can still look up and return a user. Both cases should be treated as having nothing to act on.

In the document path, the code strips the brackets and quotes from the incoming `documents` string and splits it on commas. When the list is empty, "[]" becomes an empty string, and splitting that still gives one empty element. Doubled or trailing commas also give empty strings. Each of these probably flows into the code below that handles one document per entry, with `documentType` chosen by the fixed GUID, so blank entries become bogus items. Dropping empty entries at the split is the simplest fix. It is better than filtering later, because everything after the split only ever sees non-empty entries.

In the `PasswordReset` case, the query compares `u.resetToken == request.Token` with no guard. An empty token can therefore match any user whose `resetToken` is empty, and `FirstOrDefault` hands back that user. A null token may also match null columns, depending on how the provider translates null comparisons. When `request.Token` is null or empty, I set `user` to null without querying, so the code that follows treats it the same as an unknown token. Tests should check that "[]" and "a,,b" give no blank entries, and that an empty or null token returns no user.